The data layer carries pass-through aliases with unclear names: 列表ID and PlayTable just return TableName, MemoryMap just calls LoadImage, DeleteVOD_Local just calls DeleteRecord, and ExecuteNonQuery2 has a stray suffix. Callers should use the real names so the code reads plainly and each operation has one entry point.

Today FileBrowserForm builds its detail query from AppPaths.PageRepository.列表ID, which only returns TableName ("records"). It loads the cover with FileShell.MemoryMap, which only returns LoadImage(path) and maps no memory despite its name. Neither alias changes behaviour, so pointing this form at TableName and LoadImage keeps the query text and the image load the same. I am removing the aliases rather than adding more, because the wrappers are what cause the confusion.

Once the aliases are gone, every caller must move with them: the PlayTable reference in StringTable's comment, DeleteVOD_Local in ItemActions, and each ExecuteNonQuery2 call (SplashForm, FileListForm, UserStore, SaveRecord, the tests). I rename FriendChainCount to CountRecords at the same time, and its callers still need a look. This is a rename only, so the existing tests should pass unchanged once they use ExecuteNonQuery. The build itself shows whether any reference to an old name was missed.